A level-up bonus game row that sets neither fixed levels nor a level interval should apply to no level. Today such a row can wrongly take part in level-up selection and get in the way of the chance game configured for level 3.

Level-up chance games come from TblLevelUpBonusGame. Each row becomes a LevelUpBonusGameModel built from a ParseObject and is kept per EnumRandomGameType in LevelUpBonusGameDataController.instance.Data. A row says which levels it covers either through fixed levels or through an interval. When both are missing, the level check probably falls back to default values, such as an empty list and an interval of 0. It then either claims every level or fails on the interval arithmetic, so a blank row competes with the real level 3 row.

I want the rule in the model's own level check: no fixed levels and no positive interval means no level matches. I could instead filter these rows when the controller loads them, but then every other caller of the model would need the same guard. The test should stay small. I register a bare row under NORMAL_HIGH that has only random_game_type set. Then I take the user from level 2 to level 3 and check that the next spin still lands on the forced strip, with totalSpinCount ending at 2.